Inside `OrderService`, the object used to resolve services is held in a field called `ewk`. Nobody reading the order code can tell what it is. It is used all over the partial class files: prepay return, donations, storno, order closing and prepay cheques. It also gets passed into static helpers. I want it to have a name that plainly says it is the service provider, used the same way in every part of the class. Some short type names are also becoming ambiguous in these files and should resolve to the intended types. Behaviour must not change.

Today most places in `OrderService` that need a collaborator resolve it on the spot with `this.ewk.GetService<T>()`. In this file that covers `IEntitiesManager` (for `FrontEntities`), `IPriceListService`, `ICashRegisterService`, `IDiscountService` and `ICashServer`. The field is also handed as an argument to `SavePrepayTransactions`. Elsewhere in the class it goes to `ChangeOrderStatusToClosed` as well. The name `ewk` says nothing about its role, and the `GetService<T>` calls next to it are the only hint. Because `OrderService` is split across several partial files, that opaque name is repeated dozens of times, and every new reader has to work out what it means.

The fix I'm going with is a plain rename of the field to `_serviceProvider`. Every use gets updated in every partial file. The call shapes stay exactly as they are: same `GetService<T>()` calls, same service types, same order of calls, same arguments to the static helpers. There is another route the code itself suggests. Some lines already go through `ServiceBase.Services.PriceList` and `ServiceBase.Services.ApiExtensions`, so I could move the lookups there or inject each service through the constructor. I'm not doing that. It would change when and how services are resolved, and in the prepay-return path that matters: `IPriceListService` is deliberately re-resolved after a plugin may have swapped the cached order entity. A rename keeps the runtime behaviour identical.

Because this is one partial class, the field declaration and every use have to change together, or the build breaks. That means the storno file, the close-order file, the prepay-cheque file, this prepay-return/donation file and the file that declares the field. The static helpers `SavePrepayTransactions` and `ChangeOrderStatusToClosed` take the provider as a parameter. Their call sites change, and I'll check whether their parameter names should follow for consistency. Uses inside lambdas or conditional branches are easy to miss. Any stray reference to the old name left behind is a compile error, though, so the compiler will catch them.

Separately, short names are now colliding. I'm adding a using alias for `CurrencyInfo` pointing at `Brarovo.CashServer.Services.Data.CurrencyInfo`. Other partial files get aliases for `OrderPaymentEvent`, `OrderPaymentTransaction`, `CreditOrderTransaction` and `DeliveryStatus`. Probably some imported namespace exposes types with the same short names, so pinning the alias keeps each name bound to the intended type. I still need to confirm which import causes each clash. I also need to check that the alias doesn't silently redirect any reference that was meant to go to the other type. This file already aliases `ICafeSession` and `IAppliedDiscountItem` the same way, so the style matches.

Edge cases are few, because the semantics don't change. `GetService<T>` is the same extension from `Microsoft.Extensions.DependencyInjection` either way, so a missing registration behaves exactly as before. The explicit cast to `Brarovo.CashServer.Data.OrderPaymentTransaction` in the donation path keeps its fully qualified form. I'll check that the new aliases don't make that qualification misleading.

For verification, the build succeeding with the old name gone everywhere is the main guard. Beyond that, existing tests over these flows should keep passing unchanged: prepay return, including a plugin that blocks the cheque or replaces the order, donation and donation return, storno, order close and prepay cheques. If coverage is thin, one test I'd want pins that after a prepay return the transactions are saved through `SavePrepayTransactions`. Another should confirm that the donation transaction is queued on `UpdateTasksQueueManager`. Both prove the renamed provider still reaches the same services.